The main mail-viewer form is hard to work on because many of its controls and fields carry long, meaningless hex-like names. Nobody can tell at a glance which one is the folder tree, the attachment list, the search button or the background workers. Bugs in folder selection, attachment listing and scanning take far longer to trace than they should. I want these members to have clear, descriptive names that say what each one is, in the form code and the designer alike. The form must behave exactly as it does today.

The form's event handlers work, but they read like noise. OnSearchMails checks whether the folder tree has any nodes and opens SearchMails with the chosen source folder. ShowAttachments clears and refills the attachment list view and a backing list of MapiAttachment objects. The node-selection handler rebuilds the node's path from its parents, turns the Search toolbar button on or off, and starts a load worker. The browse handler resets the find box and labels, stores the picked folder and starts a scan worker. The external-tool handler sets a flag, runs a process with a result-file path and then checks whether that result file exists. Every one of these members has a name like c5f10f23420f6f962b33580dd30680076, so the reader has to cross-reference the designer to learn what anything is.

The fix is a pure rename: tvFolders, sourceFolderPath, lvAttachments, listedAttachments, loadedNode, nodePathNames, toolStripButtonSearch, buttonNext, backgroundWorkerLoad, txtFind, lblNoFoldersFound, progressBarScan, lblScanning, backgroundWorkerScan, externalToolStarted and resultFilePath. The method that checks for the result file becomes ResultFileExists. I pick each name from what the member visibly does: the designer creates it as a TreeView, ProgressBar, ToolStripButton and so on, and the handlers use it in a clear role. I am not adding wrapper properties or comments over the old names. Aliases would leave two names for one thing, and comments go stale. Renaming the declarations is the only way to make the code read clearly.

This form's class is spread across several files, so the work reaches beyond this one. The designer file declares and builds these controls, and it has to change in step, including the matching field declarations. Other partial files touch the same kind of members. The percent label and the group-message label in the progress-update helpers get names, and so does the field that holds the last item's Att in the list-filling code. The definition of ResultFileExists lives somewhere else and has to be renamed along with its call sites. I still need to check whether the designer sets any Name string properties, resx keys or event-handler wiring that quote the old identifiers. Those strings would not fail to compile, but they would drift.

I am deliberately leaving some names alone where I cannot yet say with confidence what they mean. That includes ce97059497c20f0d713fb4876648552ca, whose text the selection handler clears, and the two hex-named boolean flags reset in the browse handler. The string-table lookup calls on ca89b72bc7e3e4aca914897ab3cbfc6d8 stay as they are, and I don't interpret their arguments. Guessing a wrong meaningful name would be worse than keeping an opaque one.

I have to keep behaviour exactly the same. The same controls must be enabled and disabled in the same order, and the path-building loop must still run from the last index down to zero. Both branches of the external tool launch must still pass the same argument. Because this is a rename only, the one real risk is a missed reference. The compiler catches that for code, but not for string-based lookups, which is why the designer strings need a look.

For verification, the project must build cleanly and the form must still open in the designer. A quick manual pass should cover browsing to a folder, watching the scan progress and labels, picking a node, seeing the Search button state follow the folder type, opening an item with attachments and running the external tool. If there are UI or smoke tests, they should show that the tree, attachment list and buttons behave exactly as before.